Almost every test starts the installer the same way: create a program for some simulators, queue a folder choice, then call Start. Each file repeats this or keeps its own helper, and the helpers differ. Tests should get an already started program in one consistent way.

Right now the start-up steps are copied everywhere. StartTests, RecordTests and WindowTests build a Program, enqueue a folder into FolderChoices and call Start inline. SceneryTests, RulesTests and PackageTests each have their own private Started helper. These copies have drifted apart. PackageTests' helper also clears Messages after Start. That is why RecordTests, which doesn't clear them, has to assert on Messages.Skip(1) to step over the start-up message. Two of the WindowTests cases enqueue Program.Home instead of DormelinDir, and I need to check whether the notice and log tests depend on that.

I'll add a shared Program.Started that takes the simulator names, picks DormelinDir, starts the program and clears Messages, matching the fullest existing helper. Then I'll delete the local helpers. RulesTests keeps its own wrapper because it also seeds packages, but it will call the shared one. Because messages now start out empty, the RecordTests assertion becomes Assert.Empty(myProgram.Messages). The other existing assertions should keep passing unchanged, which shows behaviour is preserved.